The step-by-step explanation tools, which explain column addition and long division, are hard to maintain. Their local variable names are cryptic or misleading. One list is named as if it held "owners" but actually holds the column's digits. One variable's name suggests a second copy of the quotient when it is really the quotient of the first chunk. The buffer of decimal digits has an opaque abbreviation. Future readers need names that say what each value is, in the project's Portuguese vocabulary. Every explanation the user hears or reads must stay exactly the same.

The column-addition explainer walks each column k of the aligned terms. For each term t with k < t.Length it collects that column's digit through Digito(t, k) into a list called donos. It adds the carry vai, then builds a sentence that lists those digits joined by " + ". The long-division explainer does similar work in two places. When the first chunk is taken, it computes qk2 = resto / D, subtracts qk2 * D from resto, and narrates "Pega …". When a remainder is left, it extends the quotient with decimals: it appends each digit qq to a StringBuilder called coc, stops at 12 digits or when a remainder repeats in vistos, and prints "Quociente com casas decimais: " followed by qk, a comma, and that buffer.

None of this is wrong. The names are the problem. "donos" means owners, and nothing about those values is an owner; they are algarismos, the digits of the column. "qk2" reads as a second version of qk, which exists nearby as the overall quotient, so a reader may assume the two are related copies. It is actually the quotient from the first division step. "coc" says nothing; the buffer only ever holds the digits after the comma. I will rename them to algarismos, primeiroQuociente and decimais. This fits the wider pass going on in the project, where names like d/da, le, partes and F are becoming digitado/conta, analisador, inteiros and Ferramenta.

I could add comments next to the old names instead. That would leave the misleading names at every use site, and in the division message qk2 appears several times inside one long concatenation. I could also pull the division steps out into helper methods, but that is a structural change that risks altering the narrated text. A pure rename keeps every expression and every string literal untouched, so the output cannot drift. I am leaving the short loop-locals r, rr and qq alone. Their scope is a few lines and their meaning is clear from the arithmetic right beside them. The lambda parameter d in the Select also stays.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope. So before renaming I need to check that algarismos, primeiroQuociente and decimais are not already declared anywhere else in their methods, including outer blocks and blocks nested inside their scopes. primeiroQuociente lives inside the else branch, and decimais inside the remainder block, so a clash would most likely come from elsewhere in the same method. I also have to replace every occurrence. In the "Pega" message, the expression resto + qk2 * D appears twice and qk2 appears several more times. Any occurrence I miss would fail to compile, which at least makes the slip visible.

A test should pin the output text exactly, checked against the current strings. For addition, it should cover a sum with carries, terms of different lengths, and a case with decimal places, so the "Depois desta coluna vem a vírgula." note appears. For division, it should cover a case where the first chunk uses more than one digit (the i > 1 wording), a division that terminates after the comma, a periodic one such as 1 ÷ 3 that triggers the repeated-remainder message, and one that runs into the 12-digit cap and ends with the ellipsis. Identical lists before and after the rename are the whole acceptance criterion.